Several services still spell out fully qualified names such as System.Environment and System.Array even though the System namespace is already available to them. That noise makes the code harder to read and inconsistent with the rest of the codebase. Use the short names, with no change in behaviour.

In AssetLibraryService the constructor builds _rootFolder from System.Environment.GetFolderPath(System.Environment.SpecialFolder.ApplicationData) plus "NTClass" and "Assets". The topic listing method returns System.Array.Empty<AssetItem>() when the topic folder does not exist. AutoSaveService builds RecoveryFilePath the same way, with System.Environment. The prefix looks redundant, but the files using Path and Directory unqualified only shows that System.IO is in scope, not System itself. This cleanup is purely cosmetic.

I drop the qualifier rather than add a using alias or a shared helper for the ApplicationData root. A helper would be a bigger refactor than the task asks for. The one risk is a name clash: if either namespace, or a using, brings in its own Environment or Array type, the short name would bind to that instead. That still needs a quick check through the project. A build confirms it, and the existing behaviour tests around the recovery path and the empty asset listing should pass unchanged. No new test is needed.